When a drawing is undone all the way back, past the stroke itself, and then everything is redone, the picture does not come back as it was. Objects that a redo adds again do not line up with the history entries that follow them. Undoing and redoing the whole history should return the exact same pixels. The drag tests should guard this, not just a single undo and redo.

Today NewInnerKey in the image holder draws keys from l_InnerKeyCounter, a field that only ever grows. When a redo adds an object again, it gets a new, higher key than the one it had before. The history entries recorded after it still name the old key, so replaying them misses or hits the wrong object, and the final picture differs. The existing helper, DragIsUndoneAndRedoneExactly, checks only one undo and one redo straight after the drag, which never re-adds an object, so it cannot see this. I could try to remember each object's key in its history entry and restore it on redo, but that touches every entry kind. It is simpler to make the key a pure function of the collection's state: take the lowest number with that prefix that is free. Redo then rebuilds the same collection in the same order, so the same keys come back, and the counter field goes away.

One edge case: numbers freed by a deletion are now reused. I still want to confirm that no live history entry can name a key that a newer object has taken.

The test keeps its single undo and redo checks. After those, it undoes GetMoneHistoryCount() \ 2 steps, which is probably the number of user steps if entries come in pairs, and redoes the same number. The pixels must then equal the after-drag image, and one more undo and redo must still give the before and after images exactly.